Two job tests each hand-build the same check: they record, for every later change of one view-model property, whether it was raised on the Android main thread. Both need their own list and imports to do it. I want one shared way to make this check, so new tests can assert UI-thread binding updates easily.

Today the announcement test and the calendar test each create a List<bool> and subscribe to PropertyChanged with a lambda. The lambda filters on the property name and records Looper.MainLooper.IsCurrentThread. This duplicates logic, and each file imports Android.OS only for it, as the announcement test's file also does with System.Collections.Generic. I'll add a static helper to the shared test class that already holds helpers like ServerRefuses. It takes any INotifyPropertyChanged and a property name, subscribes, and returns the list, which fills as later changes arrive.

It returns a live list instead of taking an assertion callback. That way the callers keep their existing Assert.Equal on the recorded sequence, for example true, true for hidden then shown. The subscription is never removed, which matches what the tests do today. Only changes raised after the call are recorded. I'll replace both call sites and drop the unused usings. The tests should still pin down the exact sequence of main-thread flags.